When an arena stage rule has more than one key starting with the stage prefix plus a space, the hook throws instead of warning "Arena stage rule could not be classified" and returning. As the existing comment says, several matches should be treated like none.

Right now the key is picked with SingleOrDefault over the rule's Keys, filtered by the stage prefix plus a space. That returns null when nothing matches, which leads to the warning and an early return. With two or more matches, though, it throws InvalidOperationException. So the comment's promise that "zero or several yield null" only holds for zero, and an ambiguous rule escapes the hook as an exception rather than a warning.

I could wrap the call in a try/catch for InvalidOperationException, but that catch would also swallow unrelated failures. Filtering directly is clearer. Taking at most two matches into a list and keeping the key only when the count is exactly one gives the intended result without enumerating Keys twice or scanning past the second match. If Keys is null, the list is null and the key stays null, so that case still warns as it does now. The int.TryParse check on the suffix stays unchanged. Tests should cover four cases: two matching keys warn and never reach AcceptWave, one valid key classifies the stage, zero keys warn, and a non-numeric suffix warns.